The payment services keep some information encrypted: AES-CBC text in Base64, where each cipher blob begins with its 16-byte IV, sometimes encrypted over several rounds, with the key held as a hex string. Nothing in the services can turn that back into plain text. Callers need a dependable way to read these values.

This extensions class already holds small string helpers, such as the card-number masking that returns maskedNumber. Adding two internal extension methods here fits that style better than creating a separate crypto service. HexToByte turns the hex key into bytes, two characters at a time. For an odd-length string it drops the final character. DecryptInformation decodes the Base64 text, takes the first 16 bytes as the IV and decrypts the rest with Aes.Create, relying on its default mode and padding. It then reads the result as UTF-8 and repeats for each round. I treat a cycleNumbers of zero or less as one round, so a bad setting still decrypts once. The LINQ calls need System.Linq.

Callers inside the same assembly still need a look to see where the key and round count come from. Tests should run a round-trip over N rounds, check that a round count of 0 behaves like 1, and convert a known hex string to bytes.